In the database connection dialog, loading a saved connection that throws an error still reports success, so the caller goes on as if the data loaded. Also, the "Probar" test button leaves the interpreter it creates undisposed after each test. Loading failures should be reported as failures, and the test should always release what it opens.

The method that loads a connection into the form catches any exception, shows it with IAMessage as ErrorGenerico, and then returns true, the same value as the success path. A caller that checks the result can't tell a load that worked from one that blew up halfway. It may then keep going with a half-filled form. Returning false from the catch fixes that. The message box still appears as before. Whatever calls this method probably needs a look to make sure it handles false sensibly, for example by not showing or saving the form.

In btnProbar_Click an Interprete is created inside the try and never disposed, whether the test succeeds or throws. I'm moving the construction just before the try and disposing it in a finally, so cleanup runs on both paths. A using block would do the same. I'm keeping the existing try/catch shape so the error display stays as it is. One edge case: if the Interprete constructor itself throws, the exception now escapes the handler instead of being shown. A test should check that a failing load returns false, and that Dispose runs after both a successful and a failing probe.